ParkingHQManager has a few names that mislead readers. The helper that resets every HQ slot to zero is called ComputeSlots, though it computes nothing. A few locals carry cryptic names: the one holding a station cast to IEntity, and the one holding an HQ's zone mask before evicting trucks outside it. Rename these so the code says what it does. Behaviour must stay exactly the same.

ComputeSlots takes an HQSlotData and loops over data.Slots, setting each entry to 0. Its one call site is where a new HQSlotData is built, just before any saved MaxAllowed is restored. A reader who sees "Compute" expects occupancy or capacity to be worked out from the game state. That sends people looking for logic that isn't there. ClearSlots describes the actual effect. The method is private static, so its callers should all be inside this class. I'll still search for any other reference before renaming. In the title lookup, the station is cast to IEntity and stored as "owt", a name whose meaning is unclear, so "entity" is better. In the zone-priority eviction block, "m0" holds GetHqZoneMask(entityId), which is compared against LogisticsZone.DEFAULT_ZONE_MASK and then passed to EvictTrucksFailingZoneMask. "zoneMask" makes that flow readable.

I'm only renaming, with no restructuring. So the null check on the cast, the IsNullOrWhiteSpace guard, the comparison against the default mask and the try/catch around both blocks all stay as they are. Renaming locals can't collide with anything outside their scopes, but I'll check that neither "entity" nor "zoneMask" already exists in an enclosing scope. A shadowing clash would fail to compile. Since nothing should change in behaviour, a clean build plus the existing behaviour of slot initialisation and zone eviction is the check. No new test should be needed.